Compartment types should show as readable singular labels such as "Double Bottom Tank", "Fore and Aft Peak Tank" or "None". The display converter still matches older enum names, so these labels no longer line up with the current compartment type values.

PluralToSingularConverter compares value.ToString() against the text of Compartmenttype members, so it works for both an enum value and its name string. Anything it cannot match falls through to its own ToString. Its checks name members like CargoTank, DoubleBottomTank, ForeAndAftPeakTank, HeavyAndballast and NotSpecified. The enum now uses names like CargoTanks, DoubleBottomTanks, ForeAftPeakTank, HeavyandBallast and None. I will point each check at the current member name and keep the singular display strings the same. I'll avoid a generic split-and-trim-the-"s" approach, because "Fore and Aft" and "J-Shape" need hand-made text. The rest of the project probably needs a check for other uses of the old names.

The test should pin both input forms. It passes an enum value (DoubleBottomTanks), a raw name string ("ForeAftPeakTank") and the None case, which should show as "None" rather than something else.